A test that boots a run never sees the log messages produced while the run is booting, such as those from registering scenes, loading the scene and playing the first half second. The test's log should capture everything from the very start of the boot, so early warnings and errors can be checked.

Right now `Boot` seeds the random generator, calls `Player.Boot(dataPath, _scene)`, and only afterwards calls `Listen()`, which subscribes a fresh lambda to `Application.logMessageReceived`. Everything `Player.Boot` logs is therefore gone before the test starts listening. The constructor also calls `Listen()`, but something during boot probably drops that subscription, which would explain why `Boot` listens again afterwards. I still need to confirm that.

I'll turn the lambda into a named method, `Heard`, and hand it to `Player.Boot` as an optional `Application.LogCallback`. Boot subscribes it right after its own console logger and before `Scenes.Register()`, so the handler is in place before any scene work runs. With the handler passed in, `Boot` no longer calls `Listen()` itself. Passing the callback in is better than subscribing before calling `Player.Boot`, because anything in its reset could wipe a subscription made earlier. A named method also makes it possible to unsubscribe later. The `null` default keeps other callers of `Player.Boot` working. A test should log something during scene load and check that it lands in `log` exactly once, with the prefix for non-`Log` types.